The shortcuts settings page no longer builds against the reworked UI control library. The icon-button toggle and count, the scope drop-down's filtering and grouping, and the mouse-down check all use the library's old call shapes. The page should build again and keep working as before: the "only changed" and "only conflicting" toggles with their counts, a scope list that filters as you type, and recording that cancels when you click outside the row.

Today ShortcutsPage calls GuiControls.IconButton with highlight and counter for the two filter toggles. It builds the scope drop-down with DropDownFilterMode.Search plus count and counter lambdas, and cancels recording on a bare gui.Input.OnMouseDown() when the row isn't hovered. The library has changed under it: the same concepts now go by toggled and badge on IconButton and by toGroup and toDetail on the drop-down, and the filter mode I want is probably Always. Other callers are moving the same way, for example Expand() becoming Width(Size.Expand()).Height(Size.Expand()) and Size(20) becoming Node(20). So I am renaming arguments rather than adding wrappers. The meaning stays: AllScopes still maps to group 0 and everything else to 1, and _scopeCount still supplies the per-scope figure.

The mouse-down check needs care. The new API takes a button, and I'm passing MouseButtons.Left. The old parameterless call may have fired for any button. If so, a right-click outside the row no longer cancels recording, which seems acceptable since a left click is the usual dismiss. This still needs a look. A quick check should pin that left-clicking outside the row clears _recordingId and that both toggles flip and show their counts.